When a test asks for the active script of a given type, it should get the same object the example's own actions would pick. If there is none, it should fail with a message that names the missing type. Today it fails with an unhelpful "no matching element".

Play.Active<T> currently walks Engine.Objects, keeps those with activeInHierarchy, and takes the first non-null GetComponent<T>(). That is our own idea of "first active", and it probably need not match the lookup the example's actions use, which the doc comment promises. When nothing matches, First throws a bare sequence error that doesn't say which type was missing. I'll ask Unity directly with Object.FindObjectOfType(typeof(T)), which only returns components on active objects. I'll cast the result to T and throw an InvalidOperationException naming typeof(T).Name when it is null. I'm using Unity's lookup rather than tightening the Engine.Objects query because the aim is agreement with the engine, not a second copy of its rules.

Game.Find and Game.Tagged have the same duplication, so they switch to FindObjectOfType and GameObject.FindGameObjectWithTag in the same spirit. Their ArgumentException messages stay. On still scans Engine.Objects by name and uses activeSelf; I'm leaving it alone. A test should put an inactive object carrying the script alongside an active one and check that Active returns the active one. It should also check that a scene with no such script throws with the type's name in the message.